The congregation analysis report shows each group's analysis on screen, but there is no way to save the analysis for the selected group as a PDF. Users want to export the chosen group's analysis, including pioneer goals, to a PDF file of their choosing that then opens, so it can be shared or printed.

The view model already has what I need. `_projection.BuildGroupFiles` takes the active year and the `IncludeOutOfRangePioneers` setting and returns per-group files. `SelectedGroup` tracks the current group, and `HasSelectedGroup` is probably already a CanExecute guard for other commands. `CoVisitPdfWriter.Write` renders a group file. I'll add a relay command gated on `HasSelectedGroup`. It rebuilds the group files with the current settings and matches on `Number`. I rebuild rather than reusing `SelectedGroup` directly because the selected item may be a display model rather than the file record. The command then asks for a save path through `_dialogs.SaveFileAsync`, with the file's `FileBaseName` plus ".pdf" as the default name. It writes the PDF on a background thread with `ShowPioneerGoals` switched on through a `with` copy, and opens the result.

I handle these edge cases: if no group matches, return quietly; if the user cancels and the path is empty, return quietly. Any exception goes to `_status` as an error. I reuse the existing load-error format string, and that text should probably be checked for wording. The command also needs `SelectedGroup` changes to notify `GenerateGroupPdfCommand`, or its enabled state will not refresh. A test should confirm the command is disabled without a selection, that a cancelled dialog writes nothing, and that the written file has pioneer goals enabled.